The DWF preview handler code is cluttered with leftovers that hurt readability. There are misspelled throwaway locals ("preivew") that only alias fields. There is a needless copy of a RECT before resizing, and a doc comment says "Reisze". A dispose check also tests the same field twice. Tidy this so the code says plainly what it does, with no change in how previews load, resize or shut down.

Right now LoadPreview reads the DwfPreviewer property into previewHandler, which also creates the dwfPreviewer field. It then copies that field into a local named "preivew" just to cast it to IInitializeWithFile. The resize handler is similar: it copies previewHandler into a local, copies rect into tempRect, and passes tempRect by ref to SetRect. None of these aliases does anything. rect is a fresh local that is built just before the call and not read afterwards, so passing it by ref directly is the same. Casting this.dwfPreviewer in place is also the same, because the property read above has already set it. I keep the comment that explains why the field is non-null and shorten it. The call order stays as it is: SetWindow, then Initialize, then DoPreview.

In the service host cleanup, the condition checks m_dwfWrapperDirtyServiceHost != null twice. That is probably a slip, so I reduce it to a single check and the dispose behavior stays the same. I also fix the "Reisze" typo in the summary. No test should see any difference. Loading a file and then resizing should still render and resize the preview exactly as before.